The object pool's grow routine and its active-count helper use throwaway local names such as temp, prtTemp, ukn and r. These names do not say what the values hold, which makes the pool hard to read and review. The goal is to give the locals names that describe their purpose, with no change to behavior. This matches the naming cleanup going on elsewhere in the codebase.

The growth method copies the existing GameObject array into a larger one, called temp. It copies the component cache into a matching array, called prtTemp. It then instantiates `size` new prefab copies at y −10000 under poolRoot. Each copy is called ukn. The method names each instance with the running index, deactivates it, stores its GetComponent<T>() result, and finally swaps both arrays in. CountActive tallies activeSelf objects into r. The logic is fine; only the names hide intent.

I'm renaming temp to newPool, prtTemp to newCache, ukn to instance and r to active. These names mirror the fields they replace (pool, cache), so the final assignments read naturally. I'm keeping len and inc as they are. They are short but clear next to pool.Length and size, and renaming them would widen the edit for no gain. I'm not restructuring anything, for example switching to System.Array.Resize or a List. That would change allocation behavior and is outside a rename. Nothing outside the file should need changes, because these are locals. A test should pin the existing behavior after growth: the array lengths are len + inc, the names are name_index, new instances are inactive, and CountActive counts only active objects.